When the import's insert of a debtor account fails, the error is only counted and the import keeps going. The heir data is then still filled in and linked to an account that does not exist. A failed account insert should stop the import, the same way a failed heir insert already does.

The comment near errorNumber and errMsg says a failed Heir insert is thrown on to the import, so no account gets made for a missing heir. The account inserts are handled differently. Their catch blocks only set errMsg to ex.Message and increment errorNumber, and then execution falls through. In the first block, that means the "fill dataset for Heir" step runs next even though the account insert failed, so the heir can end up pointing at a missing or stale newAccountID.

I'm adding a rethrow to the two account insert catches, after errMsg and errorNumber are set, so those values are still recorded. I'm keeping the existing bookkeeping rather than restructuring the error handling. The failures of the account link inserts stay counted and are not thrown. The comment needs to describe the new split.

A test should make the debtor account insert fail and check two things: the import sees the exception, and no heir row or link is written for that record. Which caller catches the rethrown exception still needs a look, so that I know what happens to records that were already processed.